The TPR test-case code passes packet indexes to ModuleHelperTPR.Map_TestResult_Index_Timing in two different styles. Some call sites cast GlobalPktIndex to uint first, while others pass it unchanged. The casts are leftovers that no longer match the helper's signature or the message types. They add noise and could hide a mismatch if the index type changes again. All call sites should pass the packet index the same way, with no redundant conversions, and behaviour should stay the same.

In this test case the SRQ_2 response check and the SRQ_6 inserted-packet and packet-sequence checks call Map_TestResult_Index_Timing with (uint)resp.GlobalPktIndex and (uint)msgsrq6.GlobalPktIndex. Elsewhere in the same family, for example the load-switch checks, loadmsgobj.GlobalPktIndex is passed straight through. That suggests the helper's index parameter already accepts GlobalPktIndex's own type. If so, the casts are at best redundant. At worst, a uint cast could wrap a negative or sentinel index silently. I need to confirm GlobalPktIndex's declared type and the helper's parameter type before I drop the casts, so that I don't introduce an implicit narrowing or a compile error.

I'd rather remove the casts than change the helper to take uint. The uncast calls show that the direct type is the established convention. I don't want every other caller to start casting.

The same pattern appears in the proprietary-packet test. There, previousmssg.GlobalPktIndex is cast before a null check on previousmssg, so I'll fix that call the same way. The null dereference ordering is a separate concern and outside this cleanup. Related cleanups are going in alongside this one: Vrect and Vinv averages now go through MeasurementChannels, and EnumMsgtype becomes MsgType.

There is no behavioural change to test beyond compilation. A quick check that the mapped index for an SRQ_6 result equals msgsrq6.GlobalPktIndex would confirm nothing shifted.